On a fresh start, the update-info dialog is assembled before the player has logged in or entered any world. Screen assembly reads the current world's type, and with no world yet this throws. The update info should load cleanly before login, with no exception logged.

The coroutine that assembles a registered screen calls Application.LoadLevelAdditive. Before yielding, it samples GameWorld.GetWorldHost().GetWorldType(), and after the yield it compares a fresh sample against that value. If the type changed, it destroys and unregisters the new root. Before the first world is entered, GetWorldHost() returns null, so the first call throws a null reference. That happens for the update-info screen at program start. I could add null checks at each call site, but both samples must agree on what "no world" means. A small helper, CurrentWorldType(), returns Metadata.WorldType.None when there is no host and is used for both samples.

Edge case: if a world appears while the screen assembles, the sampled type goes from None to a real type. The root then counts as stale and is discarded, which matches the existing rule. The test should clear GameWorld's static _host to mimic startup, wait for dialog_updateinfo, let a few more frames run, and assert that the log contains no "Exception".